Several MonoBehaviour scripts, InnerAdjuster among them, reach their own members through a redundant `this.` qualifier, as in `this.gameObject` and `this.transform`. The style is inconsistent and noisy. These accesses should use plain member names, with behaviour left exactly as it is, so the code reads uniformly.

In InnerAdjuster, the subscription that calls SetupPos is bound with AddTo(this.gameObject). The _Update delegate clamps the x and y position via this.transform, between _MinPos plus offset and _MaxPos minus offset. The `this.` carries no meaning here. No local or parameter named gameObject or transform is in scope in those lambdas, so the unqualified names resolve to the same inherited members. Dropping the qualifier is purely cosmetic. The clamping expressions and the AddTo lifetime binding stay the same.

I'm applying the same cleanup to the sibling scripts so the project is consistent: Timer, Splash, TextAdjuster and ScrollUV. I'll leave fully qualified calls like UnityEngine.Object.Destroy alone, since that qualification is a separate matter. There is no behaviour to pin down with a new test. Compiling cleanly and checking that the clamping and the subscriptions behave as before is enough.